In the kitchen scene's cherry tart tray, the tart slices are created with a ProductDetails component, but nothing fills it in. So every tart carries a default product ID and price. Serving or selling a tart therefore doesn't register as the cherry tart product at its proper starting price. Each tart on the tray should identify as the cherry tart (product 549) and start at a price of 9, like the other wired-up products.

Right now the setup builds the SpecialItem2 tray, names it, positions it and sizes the tray collider. It then creates Global.totalCakeSlices children named "CherryTart" + i, each with a SpriteRenderer and a ProductDetails, and keeps only the SpriteRenderers in specialItem2SpriteRenderer. The ProductDetails on each slice is left untouched. Whatever reads ID and price off a tart probably sees zeros. So the tart either isn't matched to orders or sells for nothing.

The fix is to go through the tart renderers once they are built and set ID = 549 and price = 9 on each one's ProductDetails. I could fold this into the Select lambda, but a separate foreach over the finished array reads more plainly and keeps the one-line Child call intact. Every slice gets the same values because they are all the same product. The comment should say the tarts start at their first price. Other code may change the price later, so these values are only the starting point and the wiring shouldn't pretend otherwise. Shadows and the refill button stay as they are. A test should build the scene and check that every entry in specialItem2SpriteRenderer has a ProductDetails with ID 549 and price 9, and that the count still equals Global.totalCakeSlices.